The StopTimeController file is indented with spaces, while the rest of the codebase uses tabs. This mixed whitespace makes diffs noisy and trips up editor settings. The file should be reindented with tabs to match project convention, with no change in behavior.

Right now StopTimeController indents its members with four-space steps. InitializeStopTime is empty. Command calls base.Command, then finds every EnemyView and every BossView with FindObjectsOfType and calls ExecuteStop on each, passing stopTime.TimeDuration. I only want to swap the leading spaces for tabs, one tab per level. Every token, brace and blank line stays the same, and the empty InitializeStopTime body stays empty.

I could also tidy the code while I'm in here, for example by merging the two loops or caching the lookups. I'm not doing that. A whitespace-only change is easy to review and clearly has no effect on behavior. Other files are probably getting the same treatment, so I'll keep to the same rule there. There is no logic to test. The check is that the project compiles and a whitespace-insensitive comparison shows nothing but indentation changed.